The sync-status notice control is harder to read than it should be. In the loading-timer handler the action that swaps in the next loading frame has a two-letter name that says nothing about its job. In the status switch, each case copies a height into a throwaway numbered local before writing it to the show animation, so the locals add nothing and hide which height each case uses. I want these spots to read plainly, with names that describe their purpose and no pointless temporaries. Nothing visible or animated should change.

Right now `Timer_loading_Elapsed` builds an `Action<int>` called `im`. It sets `pathLoading.Fill` to an `ImageBrush` for the `loading_N.png` frame and is queued onto the UI thread with `this.Dispatcher.BeginInvoke(im, loading_index)`. The handler then advances `loading_index`, and the existing comment says the frames wrap from 30 back to 1. In the status switch, every case fetches the first child of the shared `NotifyShow` storyboard as a `DoubleAnimationUsingKeyFrames`, writes a height into its first `EasingDoubleKeyFrame`, and calls `Begin`. The height always goes through a local named `h1` to `h4`.

The code works; the trouble is how it reads. `im` gives no hint that it shows one loading frame. `h1`, `h3` and `h4` are just copies of `REFRESH_CONTENT_HEIGHT` or `LOADING_CONTENT_HEIGHT`, so a reader has to follow a variable to learn that a constant is being applied. `h2` is the only one that holds real work: the retry height, built from the top, padding, button and bottom constants plus the measured height of `txtSyncFail`'s wrapped text. The same cleanup runs across sibling controls, which swap hard-coded 20, 28 and 300 values for named constants, rename `l`/`t` to `show_x`/`show_y`, drop redundant casts, and fix the swapped LOCK/SYNC constant names in the phone-notify handler. This file gets the matching treatment.

I'll rename the action to `show_loading_frame`. For the refresh and loading cases, I'll assign the constant straight to the keyframe `Value` and drop the local, because the constant's name already says what it is. For the fail case I'll keep a local, since the expression is long and a name helps, but I'll call it `retry_height`. The code hints at a bigger change: the fetch, set and `Begin` steps repeat almost word for word in four cases and could move into a helper that takes a height. I'm leaving that alone here. This pass is about renames and removing temporaries with no change in behaviour, and a helper would change the structure of every case. It can come later if it turns out to be worth it.

Some details need care. `loading_index` is passed to `BeginInvoke` as an argument, not captured by the lambda, so the frame shown is the value at the moment of dispatch even though the field is incremented right after. The rename must keep that form and not turn it into a closure over the field. Assigning the constants directly goes through the same implicit conversion to `double` that the `double h1` declaration did, so the keyframe values are the same. The retry computation keeps its operands and their order, so it still measures with `this.txtSyncFail.Width`.

Nothing else in this file should need to change. The names I'm removing are locals, and the lambda is local to the handler, so no other code can refer to them. I still want to check the XAML and the rest of the class for anything that happens to share those short names, just to be sure.

Since behaviour is meant to stay the same, a check should confirm that it does. The loading frames should still cycle from 1 to 30 and back to 1. The refresh and loading statuses should still animate to `REFRESH_CONTENT_HEIGHT` and `LOADING_CONTENT_HEIGHT`. The fail status should still follow the text height, so that a single 20-high line gives the 104 that the existing comment describes.